When the admin's saved user parameters cannot be loaded or applied, the error is silently dropped unless a parameters record already exists. On save, a missing record always leads to a fresh insert, even when one exists for the operator. Errors should always be logged, and saving should reuse the operator's existing record.

Right now the catch block in the load path calls Trace.LogException only inside the branch where parameters is non-null. That branch deletes the broken record and resets parameters to null. If the failure happens before parameters is assigned, for example during the select itself, nothing is logged. I'll move the logging out of that branch so every exception is traced, and keep the delete-and-reset for broken records. The comment should then say the error is always logged.

On save, the code checks parameters == null and goes into its branch, which probably creates a new record. But parameters can be null just because loading failed early. In that case a row for Globals.Operator.ID may still exist. Before that check I'll re-query user_admin_parameters by operator_id and fall back to the existing branch only if that query also returns null.

A test should cover three things. A load failure with no record assigned still logs. A save after a failed load updates the existing row instead of adding a duplicate. A save with no row at all still creates one.